Report provider results still use the old VelratoReportProviderState enum, while the result type is SilaReportProviderResult. The outcome states (Ok, Denied, Invalid, Unavailable) should carry the Sila name consistently across providers. That keeps the report-provider contract coherent for everything that reads the state.

VelratoReportScopedReader builds a SilaReportProviderResult in three places. On success it sets State to VelratoReportProviderState.Ok, with Complete derived from whether the row count stays within 100,000. An UnauthorizedAccessException maps to Denied. Any other exception is captured through VelratoFailureDiagnostics and maps to Unavailable. The state enum is the one piece still on the Velrato name. The Sila-named state enum is being introduced with the same four members, and VelratoItemStockProvider is moving to it. This reader has to follow, or it will reference a type that no longer matches what the result expects.

I only swap the enum name. The members, messages, the sentinel-row trimming and the diagnostics capture all stay as they are. I don't add a type alias for the old name, because a clean rename keeps the contract unambiguous. I still need to search the project for other VelratoReportProviderState uses, including consumers that switch on State. A test should confirm that each of the three paths reports the matching Sila state, and that an over-limit result still comes back incomplete with exactly 100,000 rows.